The material module's pages are only checked for opening without error. Nothing exercises their real work: defining a component, receiving it into stock, attaching it to a pipeline, recording an electrode bake with its rows, or a weld report sent through the field client's web service and then seen on the weld report page and in the statistics sample table. One rule is known to fail: a new component whose code, or name, already exists is accepted instead of refused. I want these flows covered end to end, the duplicate check fixed, and shorter smoke-test failure messages.

The existing test in this class opens every page under a set of HJGL folders and collects failures. When one fails, the message carries the status, the URL and up to 400 characters of raw HTML. With several pages failing, the output is mostly markup and hard to read. I'll report the status and the first line of the page's trimmed text instead. That is usually the error title, and it is enough to point at the broken page.

The larger need is tests that drive the pages the way a user does. The component edit page saves through `IsExistMaterialByMaterialIdCode` and `IsExistMaterialByMaterialIdName`. These compare `x.MaterialId != materialId`. For a new component `materialId` is null, and the LINQ provider probably turns that into a comparison against NULL that never matches. So the "already exists" check never fires on insert, and a second component with the same code slips through. I'll make the guard explicit with `materialId == null ||`. With it, a new record checks against all rows, and an edit still excludes itself. That fixes the rule where it lives. Handling null at each call site would leave the next caller exposed.

For the tests I need a project with a pipeline, welders and base data. `WeldingManageTests` already builds that with `Site`, `NewSite`, `Enter`, `PipelineWithJoints`, `IsoId` and `JotId`. These are private, so I'll make them internal and reuse them rather than copy the setup. The baking-record test only needs a project, so it can use `Admin.NewProject` and this class's own `Enter`.

The receipt and bake pages edit rows inside a grid, and the grid posts its editors under its unique id. A small helper, `GridUid`, reads `data-uid` from the grid's `_t` element. A test can then post `$rows` with a new row key and the per-column editor values. The column indexes I use (0, 5, 8) must match the grid's column order, so if a column is added or moved on those pages, these tests will point at it. For the web service I'll post form-encoded values straight to `WebService1.asmx` and HTML-decode the reply, since the result comes back as escaped text.

The first test pins down several things. Saving a component closes the window, and the component then appears in the list. A second component with the same code is refused with 该组件代码已存在. A receipt of five stocks an `InCount` of 5. Adding a component without a pipeline chosen asks for one, and with a pipeline it is listed under that pipeline once the tree node is selected. The bake test checks that the header is listed and that the row's oven temperature, 350, is stored. The service test checks several steps in order. First, the statistics sample table shows both joints when the welded filter is off. Then `welderList` returns the project's welder, which is why the test adds a `Project_Welder` row first. Next, `WeldReportSubmit` accepts a report for joint 1 and rejects one whose welder ids are blank with 请选择焊工. After that, the report page lists the pipeline once the day and then the report are picked in the tree. Finally, filtering on welded joints leaves exactly one.

Some edge cases need care. The date node is looked up by today's date string, and the report id comes from the joint row the service wrote, so only the date node depends on the label format. Every code and number that names a record carries the site or project code, so reruns and parallel tests don't collide.